The guess game's configuration fields have cryptic one- or two-letter names: s for the start of the range, co for columns, ro for rows and m for the range multiplier. Anyone reading the main loop, the config prompts or the candidate-range arithmetic has to keep checking the doc comments to learn what each letter means, and comments that mention "co, ro or m" or "max_ - s + 1" are hard to follow. Rename these fields to descriptive names so the code reads clearly. The game's behaviour, prompts, defaults and output must stay exactly as they are.

The class holds four static settings with terse names. s is the start of the number range and defaults to 0. co is the column count and defaults to 13. ro is the row count and defaults to 5. m is the range multiplier and defaults to 3. Each has an XML doc comment explaining it, which is the only real clue to what the names mean. The main loop recomputes range_ as co * ro and max_ as range_ * m on every pass. The config branch reads new values for all four settings. The setup branch prints them, and the start loop builds the candidate list with Enumerable.Range(s, max_ - s + 1).

Nothing is broken functionally. The need is readability. Expressions like max_ - s + 1 or Math.Min(s, max_ - 1) read as noise until you recall that s is the minimum. The comments already talk about "columns, rows and multiplier" in words while the code uses letters. I want the field names to carry that meaning themselves: min, columns, rows and multiplier.

I am choosing a plain rename over restructuring. Grouping the settings into a config object, or turning range_ and max_ into computed properties, is tempting because the recomputation of those two values appears twice. But that changes behaviour surface and ordering, and the task is purely naming. I am also leaving range_ and max_ and the local names like tmp, val, elim, possi and genTable alone to keep the change narrow. The field holding the range length between s and co stays as it is too.

Every use of the four fields has to change consistently. That covers the three places in the config branch where a field is read and then used as its own fallback in the ternary, for example columns = ... ? columns : val. It covers the minimum-number fallback Math.Min(min, max_ - 1) and the format arguments in the intro, config and setup messages. It also covers the PrintList call that passes the column count, and the two Enumerable.Range calls. Comments that cite the old letters, such as "co, ro or m" and "max_ - s + 1", should use the new names so they stay accurate. User-facing strings like "columns set to {0}" already use words and do not change.

One thing to watch is that min shadows nothing here. Math.Min is qualified, and I see no local named min or columns in the shown scope. I should still check the rest of the file, including PrintList's parameters, for a local or parameter named columns or rows that could now shadow or confuse. The fields are private static, so nothing outside the class should refer to them, but a quick project-wide search is worth it.

A test should pin down that behaviour is unchanged. With the defaults, the intro prompt should show the range 0 to 195. The setup output should list columns 13, rows 5, multiplier 3 and minimum 0. The config flow should still keep the old value on empty or non-numeric input. It should reject multipliers of 1 or less, and it should clamp the minimum below max_ when the new maximum shrinks. Beyond that, a successful build is the main check for a rename like this.